QuickFind's search window assumes Windows paths. When it runs under Mono on Linux or macOS, paths use "/" and the window breaks. Result titles show the whole path instead of the file or folder name. The second column shows the wrong parent folder. Ordered multi-word searches through folder names stop working. Clicking a folder result fills the search box with a Windows-style suffix. Result rows should also show no icon. On Windows everything should behave exactly as it does now, and on other systems it should behave the same way using that system's separator.

Every piece of path handling in frmMain splits on a literal backslash. TitleOfName keeps the text after the last backslash. PathOfName keeps the text before it and trims a trailing one. The file and folder result loops cut out the parent folder name for the second column the same way. The ordered-term matching in the folder search trims lStr back to the backslash before each matched term. The folder double-click handler replaces the colon with a space and appends a backslash plus a space. Under Mono on a Unix system there are no backslashes in real paths, so InStrRev returns 0 everywhere. Titles then become full paths, PathOfName returns "", and the term trimming never advances to a folder boundary.

I use IO.Path.DirectorySeparatorChar at each of those places and keep the InStrRev/Left/Right arithmetic as it is. On Windows that character is the backslash, so results there stay identical. The documented examples in the comments must still hold: "C:\proj\a.txt" gives "a.txt" and "C:\proj", and "C:\a.txt" gives "C:". I only reword the comments so they speak of the separator and mention the backslash as the Windows case.

The code suggests a few alternatives. Path.GetFileName and Path.GetDirectoryName look tidier, but GetDirectoryName("C:\a.txt") keeps the root backslash and returns "C:\" rather than "C:". That would change PathOfName's contract for callers. The ordered-term trimming also needs InStrRev with a start position, and no Path helper offers that. Another option is to split on both "/" and "\" through AltDirectorySeparatorChar. I reject it because on Unix a backslash is a legal filename character, and splitting on it would cut names apart.

I also change the image index in the two ListView1.Items.Add calls from Nothing to -1. With Nothing, which overload of Add the call binds to, and what index that becomes, is not obvious. It probably ends up as image 0 or as an empty image key, and it may not resolve the same way everywhere. Passing -1 names the integer overload and means "no image" explicitly. That is what the list wants, since it has no icons to show.

Edge cases on Unix: a file directly under "/" has its separator at position 1. The parent column then comes out as an empty string rather than failing, and PathOfName("/a.txt") gives "". For the folder click, paths usually carry no colon, so the box simply gets the path followed by "/ " and the user's next word becomes a new term. The colon replacement stays because it still matters on Windows. Other code still needs a look for hard-coded separators. frmFirstStart builds the index file paths with Application.StartupPath & "\Dirs.db", and frmMain_Load probably does the same when it reads them. The Database class's AddDir and its stored paths need checking too. The registry Run key in preferences is Windows-only and needs thought separately.

A test should pin TitleOfName and PathOfName against native separators. On Windows the comment examples must be unchanged, including "C:" for a root-level file and "" when there is no separator. On Unix, "/home/u/a.txt" should give "a.txt" and "/home/u". A search for "proj lib" should match a folder path containing proj and then lib but not the reverse order. Result rows should carry image index -1, and their second column should show the immediate parent folder name.